The eight output labels on the main window never show what the board sends back. A decoded reply should appear in them: the first four entries as plain byte values, and the next eight entries as four 16-bit register values with the high byte first. Without this, the board's readings cannot be seen at a glance.

The controller already writes frames to the port and has helpers such as ByteArrayCompare. The form exposes LabelOut1 through LabelOut8 through IFormView, but nothing in the controller fills them yet. I want one public method on the controller that takes a reply byte array and pushes it into those setters. That keeps the formatting in the controller and the form stays a passive view. Entries 0 to 3 go out as single bytes. Entries 4 to 11 are paired into registers by shifting the first byte left by 8 and OR-ing in the second, matching Modbus big-endian register order.

The array has to hold at least 12 entries, or indexing throws. Callers should probably check the reader's valid flag before calling. A test should feed a known 12-byte array and check each label string, including a pair such as 0x01,0x02 giving "258".